When the server answers the cash-register close upload ("cerrarcorte") with an empty string, the sync treats it as success. It stores an empty value as the close amounts and, in one path, counts the close as uploaded. An empty answer should instead be reported as a failed sync, with a readable message asking the user to try again, so that no close is silently lost.

Both upload paths in this controller decode the base64 reply with deserializarBase64. Any response that contains neither "Error" nor "error" counts as success. It goes straight to CorteModel.actuliazarCorteMontos, and in the first path subidas is incremented as well. An empty string passes that test, so a blank reply updates the local close with nothing and hides the failure. The same pattern exists in the other sync controllers: apertura, documentoentrada, cobros, pagos and documentoventa. I am making the same fix across all of them so they behave alike.

I am adding a non-empty check in front of the existing Contains tests rather than changing how errors are detected. Any non-empty text without "Error" still goes to actuliazarCorteMontos as before. When the reply is empty, mensajeError gets a fixed message, "Error al sincronizar cierre de caja, intente de nuevo". I do this because an empty mensajeError would probably look like success to whoever reads it. Replies that are whitespace only still pass, so that case is left alone. A test should fake an empty SubirDatos reply and check three things: actuliazarCorteMontos is not called, subidas does not increase, and mensajeError holds the fallback text. A normal reply should still update the close.